The static folder cache in the Outlook library is not safe when several calls run at once. When two calls to UpdateCache for a new user overlap, both can miss the cache, and the second Add throws because the key already exists. Concurrent reads and writes on the shared Dictionary can also corrupt it. Separately, the deleted-item check throws KeyNotFoundException when the Deleted Items lookup failed while the cache was being filled. Concurrent callers need to work without exceptions, and a missing Deleted Items entry should simply mean the message is not counted as deleted.

FolderCache is a plain static Dictionary keyed by user id, with an inner dictionary keyed by CommonFolders. UpdateCache does an unguarded TryGetValue and returns on a hit. On a miss it builds user_dict from folder lookups, then calls FolderCache.Add under client.CurrentUser.Id. If two calls for the same new user overlap, both miss, both build, and the second Add throws. Readers run TryGetValue against the same unlocked Dictionary while it may be mutating. The deleted-item check then indexes exchange_folders[CommonFolders.DeletedItems], and that indexer throws when the earlier lookup failed and no entry was stored.

I'll lock on FolderCache itself around each access, since this class owns it. I keep the lock short, covering only the check and the insert, so the slow folder lookups run outside it. That means duplicate lookups can still happen under a race, which I accept. The insert becomes check-then-add inside the lock, and the first writer's entry is kept. I'm not switching to ConcurrentDictionary because the field is public and typed as Dictionary, so changing the type could break other callers, and I'd need to check those anyway. The slow folder lookups rule out holding the lock across I/O. Inner dictionaries are only read after publication, so they don't need their own lock. The existing mismatch between user_id and client.CurrentUser.Id remains. I'll update the doc comment and inline comments to describe the locking.

For the deleted check, I'll copy the outer lookup result under the lock and then use TryGetValue on the inner dictionary, returning false when DeletedItems is absent. Tests should pin down a few cases: parallel UpdateCache calls for one user don't throw and leave one entry; a cache entry without DeletedItems makes the check return false instead of throwing; and the normal ParentFolderId match still returns true.